The ware movement query drops anything that happened on the last day of the chosen range. With the range ending today, today's receipts and issues do not appear at all. A range should include both its first and last day in full, whatever time of day the pickers show. A related problem: when a search finds exactly one ware, its movements load, but pressing the query button afterwards does not reliably reload that same ware. It works only if the ware was chosen from the picker list. Both paths should behave the same.

In this form, all three places that load a ware's movements send the range to the database as text. These places are the single-match branch of the txtAbc search, the picker grid's double-click, and the query button. Each builds both bounds on w.createdate with Convert.ToDateTime(...).ToString("yyyy-MM-dd"). For the start bound that is what we want, because the day at midnight is the correct lower limit. For the end bound it is wrong. The LessThanOrEqual test against a bare date is probably read as that day at 00:00:00, so any movement stamped later that day falls outside the range. Because createdate carries a time, in practice the last day is lost almost entirely.

My fix is to send the end bound as "yyyy-MM-dd 23:59:59" and keep LessThanOrEqual. The code also suggests another approach: add a day and switch to LessThan. That would cover fractional seconds more cleanly. However, the same condition is built three times here and again in the settlement query forms. Keeping the operator and changing only the format string makes every copy read alike, and it leaves less room to get one of them wrong. The remaining gap is a movement stamped inside the last second with sub-second precision. That matters only if createdate stores fractions, which I should check in the schema, though it is probably a plain datetime. The start bound stays date-only.

The second issue is txtAbc.Tag. The query button builds its g.id condition from txtAbc.Tag.ToString(). Only the picker's double-click writes the chosen id there, and the existing comment in the single-match branch says outright that this path leaves Tag alone. So after a search that found one ware, the button queries whatever Tag held before. That is probably empty, or a ware picked earlier. In the single-match branch I will set txtAbc.Tag from ts.Rows[0]["id"], the same id that branch already uses for its own g.id condition. I will also rewrite the comment so it no longer describes the old behaviour.

Some edge cases need thought. If the pickers hold a time, only the date part of endDate matters now, so a picker showing 14:30 still takes the whole day. If start and end are the same day, the range covers that single day in full. The multi-match path still shows the picker and writes Tag only on double-click, and that is fine.

The settlement query forms have the same end-date pattern on s.receivdate, and that pattern is duplicated between their query button and dgven_CellDoubleClick. They need the same change so all the date-range screens agree. The role-approval query likely needs a look as well. The comments in those forms that describe the bounds as plain yyyy-MM-dd text should be updated together with the code.

A test should insert a tb_water row with createdate of now() for a test ware. It should search that ware's name with Return so exactly one match loads, leave the pickers at their default of today, and assert that the row appears in dgv. It should then press the query button and assert that the same row comes back, which proves Tag was set by the single-match path. For the other forms, settlements received now() and an approval at the last second of today should appear in a range ending today.